The ending scene's code is hard to follow because several names say nothing about what they hold. The per-form step counter is called pState, the texture reused while building the scroll layers is a bare t, and SetText takes bossNameStr1 and bossNameStr2 even though they fill the top and bottom boss-name lines. The ending-text object has the same problem with pars and curPar. I want these renamed so each name says what it holds, and behaviour must stay exactly the same. The ending choreography is fiddly, and readable names make it safer to change.

The ending scene has one integer field, pState. Its doc comment already calls it the step within the current form's scripted action, and UpdateObjects reads it differently for each form. For Human it runs 0 to 2, gating the jump and then the frozen attack pose. Mummy Dragon and Tiger go up to 3. Mouse uses separate ifs so a step change applies in the same frame. Piranha checks it and Hawk only uses 0 and 1. PlaceObjects resets it to 0. Drawing also reads it to decide whether the piranha is drawn between the water strips. The name pState suggests player state, but the value describes where the whole scene is in its script, dragon included. Calling it actionStep matches the comment that already explains it.

In the constructor, a single local t is assigned seven times to hold the cloud, castle, water and grass textures before each is wrapped in a ScrollLayer. Reusing one variable is fine, so I'll keep that and rename it layerTexture, which describes every use. Splitting it into four locals would add names without helping the reader.

SetText's parameters bossNameStr1 and bossNameStr2 map directly onto bossNameTop and bossNameBottom. Renaming them to bossNameTopStr and bossNameBottomStr removes the need to open the body to see which is which. The parameter order stays the same, so callers are unaffected. Callers pass arguments by position, and C# parameter renames only matter for named arguments. Probably none are used, but I should check the call sites for named arguments before assuming that.

For consistency I'm also doing the same kind of cleanup in EndingText: pars becomes paragraphs and curPar becomes currentParagraph. Both are private, so nothing outside that class can depend on them.

The risk in a rename like this is missing an occurrence or capturing a different identifier. pState appears in PlaceObjects, in each case of UpdateObjects, in the summary comment on UpdateObjects, and in three Piranha checks in the drawing code. Every one has to change, including the one inside the doc comment, or the comment will point to a name that no longer exists. pState is a private field, so the compiler will flag any missed use in this class. I still want the summary text updated by hand, since the compiler won't catch that. No logic changes. All comparisons keep their exact operands: the X thresholds, the YSpeed sign checks, and the odd spacing in actionStep ==3. That way the choreography frames stay identical.

For testing, there's nothing new to assert. What matters is that the ending still plays the same way for every form. A compile plus one full play of the ending, cycling through Human, Mummy Dragon, Mouse, Piranha, Tiger and Hawk, should show each actor reaching its mark, the Expanding transition queued once, and the piranha hidden between the water strips only during its first step. Both EndingText paths, the 52-stone text and the shorter one, should still fade through their paragraphs in order.